`ActiveDrawPanel` and the panel-setup coroutine in `UIManager` are hard to read and maintain. Locals are named `transform`, `transform1`, `transform2` and `transform3`, and the same name points to different children in different blocks. One local `transform` also hides the component's own `transform` property. The coroutine is called `FFFF`, which says nothing about its job. Please give these locals and the coroutine names that describe what they hold or do. Behaviour must stay exactly the same: the draw panel should still show, scale and animate as it does now.

`ActiveDrawPanel` pushes `_DrawPanel` and then branches on `IsScale`. Both branches look up `_A_Award`, `_Icon` and `_B_Ling` and activate the icon and ling objects. With `IsScale` the icon gets the 0.5707825 scale. Without it, both ling and icon are reset to 1. If `IsActive` is set, the code looks up `_Money` and `_Icon` again, hides the icon, shows the award, enables the Animator on `_DrawPanel` and loads the sprite at `path` into the money Image. All of this goes through locals called `transform`, `transform1`, `transform2` and `transform3`. The numbered ones mean different children in different blocks: `transform2` is the icon in the scale branches but the money object under `IsActive`. The outer `transform` also shadows `Component.transform` inside this method. That is confusing in a MonoBehaviour, where `transform` normally means the object's own transform.

I'll name each local after the child it holds. The award local stays declared at method scope, because the `IsActive` block reads it after the if/else. I'll call it `award`. It is assigned in both branches, so definite assignment still holds. Inside the branches, `icon` and `ling` replace `transform2` and `transform3`. In the `IsActive` block they become `money`, `icon` and `drawPanel`. The branch-local `icon` declarations and the later `icon` are in sibling scopes, not nested ones, so C# accepts the reuse. The alternative is to hoist the lookups above the if/else, since both branches repeat them. That would change the shape of the code, not just its readability, so I'm keeping this to a rename.

The coroutine `FFFF` waits 0.2 seconds and then goes on to set up panels, right after the loop fills `prefabsPanel` from the children. `InitialPanels` describes that. It is started with `StartCoroutine(FFFF())`, a method call, so the compiler will catch any missed reference once I rename both the declaration and that call. What the compiler won't catch is string-based use. I still need to search the project for `StartCoroutine("FFFF")`, `StopCoroutine("FFFF")` or `Invoke` with that name, because those would silently stop working.

Removing the shadowing needs one check. If any code further down `ActiveDrawPanel` uses `transform` and means the award object, it has to become `award`. If it means the component's transform, it now resolves to the member, which is a behaviour change I must not introduce by accident. I'll read the rest of the method before finalising. Code in other methods, such as the `transform.childCount` loop, already uses the member and is unaffected.

Since this is meant to change nothing, a test should fix the current outcomes. With `IsScale` true, `_Icon` ends at 0.5707825 on every axis, and both `_Icon` and `_B_Ling` are active. With `IsScale` false, both are scaled to 1. With `IsActive` true, `_Icon` is inactive, `_A_Award` is active, the `_DrawPanel` Animator is enabled, and the `_Money` Image shows the sprite loaded from `path`. A play-mode check that the delayed setup still runs after startup covers the coroutine rename.